In the layout designer, a left click on a panel does nothing. Only a right click does something, and it opens the frame's menu. Designers should be able to select a panel by clicking it, and add it to or remove it from the current selection with Ctrl or Shift held. The selection should stay in step with the editor's tree and property grid, so that panels can be aligned and edited without hunting for them in the tree.

Right now the frame hooks MouseDown on the panel and on every control inside it, because those controls cover the panel. Both Panel_MouseDown and the frame's own OnMouseDown react only to the right button and raise ContextMenu. I will make OnMouseDown call Panel_MouseDown so the logic lives in one place. In design mode, a left click will build a list of objects. Without a modifier, that list holds only this panel. With Ctrl or Shift, it starts from ParentLayout.SelectedPanels mapped to their panels, and this panel is toggled in or out. The list goes to ParentLayout.MainFrame.SubObjectsSelected, which probably routes it to the tree, so the tree stays the single owner of the selection. I guard against a null MainFrame. One catch is that a control may forward its child's press by raising MouseDown again with the same MouseEventArgs. Without a guard, that would toggle the panel twice. Remembering the last args object and ignoring a repeat handles it.

On the tree side, OnObjectActivated must not collapse a multi-selection when the node it reaches is already selected. The property-grid refresh should also mark ConsolePanelBase.Selected for the panels in the selection. A test should add a few panels, band-select two, align them, then click a third and check that only it remains selected.